The Outlook add-in's shared helper code has accumulated noise that makes it harder to read. Web-service wrapper methods copy results into temporary variables only to return them on the next line, and the appointment branch of the attachment code uses a misspelled variable name, "oAppintment". I want this cleaned up so it reads clearly, with no change in behaviour.

Right now the wrapper that calls GetItemFile on the Reminder proxy stores the byte array in fileArray and then returns it. The wrapper for GetItemFilesByItemID does the same with a DataSet called itemFiles, declared across three lines. Neither temporary is used for anything else, so I'll return the proxy call directly inside the existing try. The out parameter fileName is still assigned by the call. The catch blocks stay as they are, so exceptions are handled exactly as before. In the attachment routine, the AppointmentItem branch names its local oAppintment. I'll rename it to oAppointment everywhere it appears: the as-cast, the null check, Attachments.Add and Save. The call arguments (filePath, OlAttachmentType.olByValue, attachmentCount, fileName) stay unchanged.

Nothing outside these method bodies needs to change, because no signatures move and the renamed variable is local. The same tidy-up is going through the contacts synchronizer and utilities code, so the style should match across them. There are no real edge cases, since evaluation order and exception flow are identical. It's enough to confirm the project builds and that existing tests, if any, still pass. Attaching a file to an appointment and fetching item files through the service should behave exactly as they do now.